The consent code is hard to read because local variables such as _consentState, _request, _configs, _parsing and _test use the same leading-underscore style as class fields like _consentPanel and _ipapiStatus. A reader cannot tell which values are per-call and which are shared state. Some names also say nothing, such as _test for the InternetChecker object or _parsing for the split geodata. The consent storage code also writes bare 1 and 2 where it means "approved" and "rejected". I want clearer names and no magic numbers, with exactly the same behaviour and the same stored preference values.

Right now the consent scene controller declares almost every local with an underscore prefix. In InternetAvaliableNow and in the main startup coroutine the result of Consent.GetConsentState() goes into _consentState. In LoadConsentConfig the loaded assets go into _configs. In CheckIpapiStatus and the two analytics coroutines each UnityWebRequest is _request, and the geodata text and its split pieces are _result and _parsing. In the no-internet branch the new InternetChecker object is _test. All of these sit next to real fields such as _ipapiStatus, _playerInUSA, _playerInEU, _consentConfig and _internetAvaliable, and they look the same. That matters here because the code mixes the two constantly: _ipapiStatus and _playerInUSA are assigned inside the same blocks that read _consentState. Someone reading it could easily think the consent state is cached on the instance when it is fetched fresh each time.

I'll drop the underscore on locals and give a few of them better names. _test becomes internetChecker, _result becomes geodata, since it is already logged as "Geodata", and _parsing becomes parts. The others keep their meaning and only lose the prefix: consentState, configs, request. The alternative would be to mark fields differently, for example with this. or an m_ prefix, but that touches far more code. The underscore is already the field convention across the class, so fixing the locals is the smaller and more consistent change. While I'm in the startup coroutine I'll also reduce `_ipapiStatus == IpapiStatus.EU ? true : false` to the comparison itself, which gives the same boolean.

In the storage class, Agree writes 1, Decline writes 2, IsPlayerAgree compares against 1, and GetConsentState casts the raw int to ConsentState. I want those writes and the check to use (int)ConsentState.APPROVED and (int)ConsentState.REJECTED. I'll also fold the temporary ints in IsPlayerAgree and GetConsentState into single expressions. The link between the numbers and the enum would then be explicit instead of a coincidence to remember.

The one real risk is the stored values. Players already have CONSENT_KEY saved in PlayerPrefs as 1 or 2. If ConsentState.APPROVED and REJECTED are not exactly 1 and 2, existing answers would be misread after an update. GetConsentState already casts the stored int straight to the enum and the controller compares that result against APPROVED and REJECTED, so the values are probably already aligned. I still need to check the enum declaration before relying on it. The default of 0 passed to GetInt stays as it is and presumably maps to UNKNOWN, which the controller treats as "never answered"; that is worth a glance too.

Beyond that, the renames are purely local. Each renamed variable lives inside a single method or coroutine. I have to catch every use, including the ones inside log calls: the "Geodata" format argument, the IPAPI error message, and the analytics error logs. Otherwise it won't compile. I'm deliberately leaving alone things like the deprecated Send() call in CheckIpapiStatus and the misspelled InternetAvaliable names, to keep this change about naming and not behaviour. Nothing outside these methods refers to the locals, so no other code should need to change because of the renames.

For verification, the main thing a test should pin down is that the stored values stay the same. After Agree, the key should read back as 1 and GetConsentState should return APPROVED. After Decline, it should read back as 2 and return REJECTED. With no key set, the state should be UNKNOWN and IsPlayerAgree should return false. On the controller side, a quick pass through the EU, non-EU and no-internet paths should show the same consent decisions and log output as before.